The localization helper no longer sits under the game-logic namespace. It belongs at the top level of the project, so every dungeon tile class that still reaches it through the old logic-qualified path is out of step with where it now lives. Tile look, step and sink messages must keep resolving their localized strings once the helper is moved.

This tile class builds its player-facing text through fully qualified calls to Rogue.Logic.Localization.getString with the StrCat.TileLogs category. That covers the blinded "feels like" step message, the plain step message, onLook, and the boulder-sinks message that chooses between the "the" and "a" variants. Once the helper sits directly under Rogue, those qualified names point at nothing. I can't simply drop the qualifier. The file also refers to a bare Localization for its THE_BOULDER_SINKS_TILE and A_BOULDER_SINKS_TILE keys, and inside Rogue.Logic.Dungeons that unqualified name probably binds to a separate keys holder. So I'll write Rogue.Localization.getString explicitly, which keeps the two names apart.

The change touches only the qualifier. The format strings, the %s arguments from getPrefixedName(false) and the blinded branch stay as they are. The same rename has to go through the other tile classes: stairs and ladders, gates, doors, and the remaining onLook overrides. Some of those also move their sound references from SoundDefines.Sound to Sound. A build is the main check. A test could also confirm that onLook and the boulder message still come back as the expected localized text.